The page-range arithmetic in the paging code is wrapped in nested parentheses that add nothing, which makes the start and end row calculations harder to read and check. I'd like these expressions simplified so the bounds read plainly, with paging results staying exactly as they are.

In both paging routines, the else branch sets num3 to 20 times (num2 minus 1), minus 1, minus 1, and num4 to 20 times num2, minus 1, minus 1. Every parenthesis except the one around num2 minus 1 is redundant. Multiplication already binds tighter than subtraction, and subtraction already groups left to right. So I can drop the outer layers and the values stay the same for every num2.

I leave the two separate minus-one steps as they are instead of folding them into a single minus two. That keeps the change to parentheses only, so anyone reviewing it can see the result cannot differ. The empty-page checks that follow, such as num3 > count, stay as they are. The same cleanup probably applies in other files and still needs a look. A test should compare the rows returned for the first page, a middle page and a page past the end against the current output.